Several WebDAV helper methods have names that say something other than what they do. A method named as if it resolves subtitle URLs is also the general resolver for the video source file's URL. Another, named as if it fetches an access token, actually builds the base URL with user info. The URL-refresh helper carries an "Async" suffix but returns synchronously. These names mislead anyone reading the playback path. The methods should be renamed to describe their real behaviour, with no change in behaviour.

LoadPlayContentAsync gets the playable HTTP URL for a drive file by calling ResolveSubtitleUrlAsync with the drive user id and file path. Despite the name, that method is generic: it takes any path, joins it with the WebDAV base and root path, and returns a Uri plus a message. Subtitle search calls it too, for each candidate. The method it relies on, GetAccessTokenAsync, returns a scheme/userinfo/host string, so it builds a base URL and returns no token. The refresher helper GetSourceFileUrlAsync blocks on GetAwaiter().GetResult() and returns a plain string, so its "Async" suffix is wrong.

I rename these to ResolveFileUrlAsync, BuildBaseUrlAsync and GetSourceFileUrl. I keep them as single shared methods rather than splitting out a subtitle-specific variant, because the logic really is the same for both callers. Every call site has to follow: the two uses in the playback loader here, and in the helper file the resolver's own base URL, the subtitle search's folder URL, the per-candidate URL resolution, and the refresher body. This is a pure rename, so a test only needs to confirm that the resolved and refreshed URLs for a given user and path are unchanged. Anything else calling the old names, probably through reflection or in other partial files, still needs a search.